The backend tests share setup that can register a user, load the default occasion images and create a couple's event, but they cannot put guests on that event. Because of this, the guest endpoints have no real rows to work on. That matters now because guest lookups are being corrected: guest details, basic details, companion count, address and gender all need checking. The shared setup should be able to add a guest without an account to an event's Friends group through the normal entry point, so each test gets its own guest and can reach the guest's record.

The shared fixtures currently create a user and a couple's event by dispatching to GuestXMLJson.EventEntryPoint, and they read back the event's occasion ids from EventMaster. Nothing creates a guest. Yet several guest methods are being fixed elsewhere. One lookup is changing to resolve the guest's UserEvents id for the role before calling GetGuestIdAndType. GetUserBasicDetails is now called with 1 instead of 0, and one method that used to start from a null table and always throw will now query. The basic details gain a CompCount column, and guest details gain Address, GenderId and Gender. None of this can be tested without a guest on an event.

I want guests added through Program.Dispatch to /GuestXMLJson/AddGuestDetails rather than inserted straight into tables. That way the test exercises the same path a client uses, and the rows come out the way the app actually writes them. The request needs the event's own group id. Groups are made per event from GroupMaster (1 Hosts through 5 Colleagues), so I look up EventGroupMaster by GroupMaster_Id and Event_Id and use Friends, which is 4. The request uses guest type 4, role 4 and a companion count of 1, so a later test can check that CompCount comes back as 1. Each guest gets a fresh NewPhone() so repeated guests on one event do not collide. Email is optional and defaults to empty. I keep the request builder separate so a test can alter fields before posting.

The helper asserts a 200 status and a body starting with a success of "1". It then takes the id from the body by splitting on quotes and reading index 7. That probably assumes the id is the second value in the response object, so it breaks if the response fields are reordered. Tests built on this should confirm the returned UserEvents id, the companion count, and the new address and gender fields.